Several test classes each carry their own copy of the same setup: turn venom off, move the player to a spot, spawn a spider beside them, let it bite and wrap them, then have it hang the body. The duplicates can drift apart. One shared routine should serve every test that needs a hung player.

Right now the Hang helper in this test class sets VenomSeconds to zero and the two Bracken steal settings. It then moves Victim to the spot and spawns a spider 1 m along x. It runs the engine 1.5 s, collides the spider with Victim's collider, runs 6 s more, calls SpiderHangBodyServerRpc, then steps one frame. CatchOutdoors in another class does the same sequence against Player, apart from the Bracken settings and the final frame. I plan to put that sequence in the shared test base as BittenAndHungAt, acting on Round.LocalPlayer. I will keep the Bracken settings and the extra Engine.Frame in Hang, because those are specific to this class.

One thing needs checking: the helper uses Round.LocalPlayer, not the Victim field. Probably Victim is the local player here, but I should confirm it before I switch. If it isn't, the bite lands on a different player and the tests still pass for the wrong reason. The behaviour should stay the same, so the existing hang tests pass unchanged with no new assertions.